The complex toolbar layout is supposed to place every toolbar exactly as the simple layout does, and differ only by showing the extra toolbars. Today it has its own copy of the placement and has drifted from it. The Tools strip, for example, lands at the top-left corner on top of the main menu. Switching between the two layouts should keep toolbar positions the same.

Right now ComplexLayout sets menuLayout to Complex and makes Files_Open and Files_Save visible. It then shows all eight toolbars and gives each one a hand-written Location. Its own comment says the placement follows SimpleLayout, but the copy has diverged. Tools is put at (0, 0), the same spot as MainMenu, and any later change to SimpleLayout's placement would be missed here too. I'm removing the duplicate. ComplexLayout will run SimpleLayout first and then make visible the toolbars the simple layout hides: MainMenu, Files, Printing and Settings. One place then owns the positions, and the complex layout only adds visibility on top.

SimpleLayout probably assigns menuLayout to Simple, so I set it back to Complex after the call rather than before. I still need to confirm that SimpleLayout sets Files_Open and Files_Save the way the complex layout wants, since I'm dropping those assignments here. I also need to confirm it places the four toolbars I re-show even though it hides them. Nothing else should need to change, unless SimpleLayout goes through the MenuLayout setter in a way that calls back into ComplexLayout, which needs a look. A test should call ComplexLayout and check three things: every toolbar is visible, each toolbar's Location matches what SimpleLayout produces, and MenuLayout reports Complex.